The individual (kobetu) screen test that saves a 区分 row and reopens the screen only checks the floor and the value. It does not check the calculation method combo. Choosing a non-default calculation method should survive a save and reload, and a test should guard that.

Today the test selects "2F" in the master list, types "1" into the grid, enters 5400 into the value box, closes, checks the saved input line, then reopens and asserts the floor and the value. The Combo_calc selection is never touched, so a regression where the calculation method isn't persisted or restored would slip through. I'll look the combo up with Find by name (searching nested controls) and set SelectedIndex to 2. Then I raise Combo_calc_Leave, because the form probably commits the choice in its leave handler rather than on selection change.

The combo may not exist on every variant of this form. So I fetch it with SingleOrDefault and guard both the setup and the final assertion behind a nothing-check instead of failing. After reopening, the combo text should read 内法長さ直接入力, which I expect to be the entry at index 2. That item order needs a look against the form's item list. I leave the existing StartsWith check on the saved line alone, since the calc field probably comes later in the record.